VaultItem still reaches into the shared property core through a field with an unclear name. The core behind DatabaseObject, DatabaseArray and the other property bags has been reworked, so VaultItem no longer matches it. VaultItem needs to work against the reworked core with no visible change: the same Count, the same Properties, and enumeration that yields the same property names and values as before.

Right now VaultItem's Count, Properties, the generic GetEnumerator and the explicit non-generic IEnumerable.GetEnumerator all read Core.identifier830, the dictionary of property name to stored value. The reworked core, identifier829<T>, keeps that dictionary in a public field called Values, keyed by T. With T as string it has the same shape as the old field. DatabaseObject and DatabaseBag already read Core.Values. The simplest fix is to point VaultItem's four members at Core.Values and update the doc comment that names the field. I'm not adding any new wrapper or accessor on the core, because the bag classes already use the field directly.

The rest of VaultItem's behaviour should stay the same. The generic enumerator still converts each entry through GetAsObject. Properties is still the key collection of the same dictionary that Count measures. The non-generic enumerator still returns the dictionary's own enumerator, which DatabaseObject does not do. I'm leaving that as it is for now, and it probably deserves its own look later. I still need to check how VaultItem builds its Core now that the core is generic. A test should check that Count equals Properties.Count, that the generic enumerator yields every key with its converted value, and that an empty item gives zero entries.